The circled-code recovery code is hard to follow because several names say something other than what the values are. The per-candidate record of the restored circle glyph calls its two extra values a size and a filled flag. The tuple returned when reading the circle parts is labelled as a number, a symbol and a size. The circularity check hides 4π behind a variable called a radius. Please rename these so each one describes what it holds, and state the constant directly. Behaviour, thresholds and the comparison-sheet layout must stay exactly as they are. This is a readability cleanup only.

In `CircledCodeRecovery`, each candidate that contains a circle glyph gets an entry in the `expanded` dictionary. That entry holds the slot on the comparison sheet, the placed content rectangle, and two values that come from `CellImageCompletionRecovery.PrepareCircleParts` through `out` parameters. Locally these are called `restoredSize` and `restoredFilled`, and the tuple fields are `Size` and `Filled`. Both are later passed straight into `ReadCircleParts`. As far as I can tell from how they are used, they are a split position and a flag for whether a suffix follows the circle. So `Split` and `HasSuffix` are more honest names. I still need to check them against the parameter names in `PrepareCircleParts`.

The nullable tuple `parts` has the same problem. Its elements are labelled `Number`, `Symbol` and `Size`. They look like two alternative readings, one plain and one with the suffix, plus a confidence, rather than a digit, a symbol and a measurement. I'll rename them to `Plain`, `WithSuffix` and `Confidence`. In C#, tuple element names don't affect conversion, so passing `parts` to `ResolveCircleVotes` compiles and behaves the same whatever that method calls its elements. Matching the names still reads better, so that method's signature deserves a look.

The circularity filter in the blob scan uses a local `tieredRadius` set to 12.566370614359172, with a comment explaining that this is 4π. The name suggests a radius, which misleads the reader. Writing `4 * Math.PI` inline makes the formula self-explanatory, and the comment shrinks to a plain statement that 4π·area/perimeter² is circularity and the blob must reach 0.7. I could keep a named constant instead, but the expression is short, and inlining it puts the textbook formula right where the threshold is compared. Multiplying by 4 is exact in floating point, and the expression still evaluates left to right as (4π)·inkArea, so the result is bit-for-bit the same as before. The 0.7 threshold and the other blob bounds stay untouched.

The same kind of cleanup is happening in neighbouring code. `FindCircleGlyph` now returns `(Circle, Glyph)` instead of `(Circle, Suffix)`, because the second rectangle is the inner glyph, not the suffix. In `OcrTableStructureRefiner`, an array named `empty` that actually marks inked columns becomes `inked`. In `LongColumnPanelDetector`, `columnArray` holding clustered line Y positions becomes `lineYs`. In this file, the `FindCircleGlyph` result is only pattern-matched into `circle` and never read by element name, so the rename there doesn't break anything here.

Edge cases are mostly about not changing anything by accident. The `expanded` lookup, the slot-contains test on word centres, and the `continue` when `ResolveCircleVotes` returns null all keep their logic. The only edits are identifier substitutions, the constant expression and its comment. I need to make sure every use of `glyph.Size` and `glyph.Filled` is updated, and that no other file depends on the old tuple element names through `var` deconstruction.

For testing, the existing recovery tests should pass unchanged. That is the main proof that behaviour is preserved. It is also worth having a test that pins the circularity boundary: a solid disc-like blob should be accepted as a circle, and a ragged blob of the same size should be rejected. That way any future edit to the 4π expression or the 0.7 threshold is caught.